When a UserSwitch message arrives while there is no current user, the fund view model's handler throws on the UI dispatcher. It should instead leave the bound account selection as it is, so that a switch with no active user doesn't crash the view.

MsgHandle queues work with Dispatcher.BeginInvoke. Inside, it casts ClientService.GetInstance().CurUserBase to UserBase and compares BindUserBase?.AccountID with curuser.AccountID. The doc comment says CurUserBase is assumed non-null, but nothing enforces that. If the current user is null, or is not a UserBase so the `as` cast gives null, curuser.AccountID throws a NullReferenceException. Because this runs inside a dispatcher callback, the exception surfaces on the UI thread rather than reaching the publisher.

The fix I want is to treat a null curuser the same as an unchanged account and return early, which leaves BindUserBase alone. That matches how an account outside the list is already handled. Clearing the selection is the alternative, and I reject it because it could trigger bindings unexpectedly. I'll update the summary and inline comments to match the new behaviour. A test should publish a UserSwitch with no current user, then confirm BindUserBase is unchanged and that nothing throws.